Two classes named PathUtilities are declared in the PublishingAssistant.Utilities namespace: a static one in this file and a non-static one elsewhere. With both in the build, the project cannot compile, because the same type is declared twice. Many of the same path helpers, constants and fields are also defined in both places. The goal is to have one PathUtilities type that callers can keep using by its existing name, with every member defined exactly once. Existing path results and behaviour should stay the same, so that job, POD submission, settings and temp paths resolve as before.

Right now this file declares PathUtilities as a public static class. The other file declares a public class of the same name in the same namespace. The compiler rejects two full declarations of one type. Even if it accepted them, the two bodies overlap heavily. Both hold a defaultFilesFolder field, and from what I can tell they share the POD constants, the job specs and adjustment props file names, the project settings file name, the temp image folder name and a set of path helpers. Those helpers include GetTempImagePath(imageName), CreateFolder, AppPath, the .indb document path, GetPT7XJobPath, the release stage path, the temp .indd and .idml paths, the submission directory, cover and spec paths, the default files folder, the job name from a path, GetPAProjectSettingsPath (both overloads) and GetRegistrationPath.

The smallest way to make this compile is to mark both declarations partial so they merge into one type. Then each duplicated member has to exist in only one part. I plan to keep the other file's copies and wrap this file's copies in #if false blocks, each with a short marker comment saying the member repeats one in the other PathUtilities. I prefer that to deleting them outright, because the excluded bodies carry notes worth keeping while the two versions are reconciled. One note says AppPath rewrites the test runner's base directory. Another says the temp document helpers read the cached writableDataPath field, which is null until the property has been read once. I also considered renaming one of the classes, but that would mean touching every caller, and callers should keep using the single PathUtilities name.

Anything that appears in only one part stays in that part. In this file that covers writableDataPath, the WritableDataPath property, the jobs directory constants, APP_NAME_FOLDER, the old job specs file name, the import folder name, the parameterless GetTempImagePath, GetBackupFolder, the job name validation, the project name from a path, GetJobSpecsFile and ValidJobName. The other part's cache field is named writableDataDirectory, so it does not collide with writableDataPath, and both fields remain.

There is one modifier question to settle. This part is static and the other is not. If any part of a partial class is static, the whole class is static, so every member in the other part must also be static. The fields shown there are, but the rest of that file still needs a look for instance members or constructors. This file already uses System.IO, Regex, ScrText, Paratext7ProjectInfo and ParatextInfo. Once its copies are excluded, some of those may become unused, which is harmless. The other file's using list has to cover everything its own methods need.

The main risk is behaviour drift. The copies I exclude here are only safe to drop if the other part's versions produce the same paths. I need to check several things: the other AppPath still maps the test runner's base directory the same way, its temp .indd and .idml helpers read the right cache (writableDataDirectory rather than writableDataPath), its .idml helper still replaces only ".indd", and its default files lookup still throws when the files are missing. If any of these differ, callers that relied on this file's version will now see different results.

For tests, the first check is that the assembly builds with a single PathUtilities type. After that, I would check these cases through the public surface. GetTempImagePath with a name creates the folder and returns a file path inside it. The release stage, project settings, submission directory, cover and spec paths combine the expected pieces. The .idml name for "Job.indd" becomes "Job.idml". ValidJobName still accepts an empty name and rejects characters outside the range from space to '~'.